The image orientation code is hard to read because the orientation values carry unclear names such as PluginTree.activeValues, lastUri and activeGenerator. Nothing in those names tells a reader which way an image is turned or flipped. The drawing code that rotates images, the image property that stores the orientation, and the check that decides whether an image is placed directly should all refer to orientations by meaningful names, such as top-left and bottom-right. Behaviour must not change. Only the names should make each case understandable.

The drawing routine keeps the image's InsertActivity and temporarily resets it to the "as stored" value, so the orientation is applied only once. It then switches over the saved value. Each case calls DrawImage with an origin, an angle of 0, 180, -90 or 90, and sometimes a horizontal flip. The cases are keyed on PluginTree members whose names say nothing about rotation, so whether a given case is correct cannot be checked by reading it. The fix is to give these eight values orientation names, TopLeft through LeftBottom, numbered 1 to 8 in the usual orientation order. Keeping the old type and adding comments is an option, but a type named for what it means is clearer.

Each case must keep exactly its current DrawImage call, so the mapping has to be one to one. activeValues becomes TopLeft, lastUri becomes TopRight, and so on down to rootOutput as LeftBottom. The default branch still falls through with TopLeft. That matters because no member has the value 0, so default(ImageOrientation) or any out-of-range number is drawn unrotated. The property type and its initializer change to ImageOrientation.TopLeft. The direct-placement check in the graphics code compares against TopLeft. Other uses of the old names probably exist elsewhere and still need a look.

A test should draw an image with each of the eight orientations plus an unknown value. It should check the origin, angle and flip passed to DrawImage. It should also check that InsertActivity is set back afterwards and that only TopLeft images take the direct resource path.